The helper that converts an INodeGenericClass wrapper to its native NodeGenericClass pointer is cluttered with casts that do nothing: one to object before the null check and one to IImplementable before reading Implementation. The same clutter appears across many sibling wrappers. It should read plainly and match them, with behaviour unchanged.

Right now __ConvertToUnmanaged casts @managed to object before comparing it with null. It then casts it to Autodesk.Max.IImplementable just to reach Implementation, and casts that result to IUnmanagedContainerNodeGenericClass. An interface cannot declare its own == operator, so comparing the INodeGenericClass reference with null is already a plain reference check, and the object cast adds nothing. The IImplementable cast only matters if INodeGenericClass does not already expose Implementation. I expect it inherits IImplementable, but I still need to confirm that, and the compiler will confirm it too. I am keeping the cast to the container type, because that cast is what throws InvalidCastException when the implementation is not the expected native holder.

The same simplification applies to the sibling wrappers: the NodeGeneric and EP_* mode and mouse-proc helpers, IDataChannel, IntPtrTab, and the Equals method of NewCollectableLinkedListItem. That way they all stay consistent. A test should pin three cases. A null input still returns null. A wrapped instance still yields the same native pointer as before. An implementation that does not hold this native type still throws on the container cast.